When the refine-search ratio is fractional, the shift-detection refine window is not centred on the best candidate scaled up from the coarser pyramid level. This skews the search area to one side, so the true shift can fall outside it. The window should be symmetric around the scaled candidate.

The method rounds the current-level candidate to `best`. It then builds a rectangle whose width and height are `2 * (int)Math.Round(RefineSearchToScalerRatio * PyramidScaler)`. The X and Y origin, however, subtract `(int)RefineSearchToScalerRatio * PyramidScaler`. Because of cast precedence, that expression truncates the ratio to an integer first and only then multiplies. For a ratio such as 1.5, the origin offset no longer equals half the width, so the window sits off-centre and extends further on one side of `PyramidScaler * best`. When the ratio is a whole number, the two expressions give the same result, which probably explains why the fault has gone unnoticed.

My fix makes the origin offset use exactly the same rounded half-extent as the size. The rectangle is then symmetric by construction. I could compute the half-extent once into a local, but using the identical expression keeps the intent obvious. Any rounding quirk, such as midpoint values, then applies equally to the offset and the size.

A test should use a fractional ratio and assert two things. First, the rectangle's centre equals `PyramidScaler * best`. Second, the origin sits exactly half the width and height away from that point.